The model reader allocates fresh support arrays for every joint and an end-joint array for every element while parsing geometry. These arrays are redundant with how the structure is otherwise set up. Parsing should build only the geometric data it actually derives, without these extra per-item allocations.

While reading coordinates, the joint loop stores each point in P_XY and also gives every joint a new int[4] in RES_SUP and a new double[5] in Para_sup. The element loop computes length L and the direction array c from the joint coordinates, and also assigns a new int[2] to jnt_endxy and a new double[2] to Deformation_RO. The support and end-joint arrays are not filled in here. Probably they are allocated, or overwritten, wherever supports and element end data are actually handled. If so, setting them up here is at best wasted work, and at worst it can hide whether that other path really runs.

I am removing those three allocations and keeping Deformation_RO, L, c and the IS_TRUSS check as they are. Before doing that I still need to confirm that every reader of RES_SUP, Para_sup and jnt_endxy runs after some other allocation, or guards against null. Otherwise, joints without supports or models with no support section would now hit null arrays. A test should load a model with and without supports and check that support restraints and element end data come out the same as before.